Tidy up two sloppy spots in the connection-point command code. The tooltip keyword prompt holds its default in a variable misspelled "kyeword", and the block-reference reorientation code reads the reference's normal into a variable (itself misspelled) that is never used. Behaviour should stay exactly the same, but the code should read cleanly and stop raising unused-variable warnings.

In the tooltips command, a local named kyeword holds either the ON or OFF keyword resource, depending on Tooltips.IsOn, and is then assigned to pko.Keywords.Default. The name is a typo, and it hides the variable's role: the comment above says the default reflects the current state. I'm renaming it to describe that role, as the default keyword. A variable scoped to one method with a single use is the right size for a rename. It isn't worth reworking the prompt logic.

Further down, the reorientation code saves blkref.Position and also reads blkref.Normal into a local that nothing ever reads. The comment explains that the reference is reset to the Z normal at the origin and only the saved position is restored, so the old normal is not needed. Deleting that read is the honest fix. Renaming it would keep dead code around. Neither edit changes behaviour, so a build without the unused-variable warning and a quick manual run of both commands should be enough.